Closing the window and starting the program again does not bring back the menu the user was last in. Someone working in the file-to-PDF or PDF-operations menu gets the default menu, with its label and options, instead. Closing should remember it, and the window should end promptly.

When the close button is pressed, the code saves InitDir, NcSelect and the buy type to the Node section, but not which top menu is active, which functionStatus tracks. NcSelect alone cannot be replayed correctly on the next start. The restore step picks the format, and for the PDF operations it now calls their click handlers, but it needs to know which menu to open first. So I write functionStatus as NgMenu next to NcSelect. The value 2 is saved as 0, which probably means that state should come back as the default menu. I still need to check what 2 stands for.

The shutdown order is also wrong. this.Close() runs only after Application.Exit, ExitThread and Environment.Exit(0), so the form never closes itself before the process is torn down. Under Mono, this probably leaves the child process slow to exit. I move Close to the front and keep the other calls as they are.

Tests should check three things. The child close run should exit within a short wait. After a restart, the "Excel转换成PDF" label should be back. Each PDF operation should return with its format, label and plSet visibility.